The client's networking does not recover cleanly when the connection breaks. If reading from the socket throws partway through a session, the receive loop dies and the client stays disconnected with no retry. Reconnecting also leaves state behind: the old socket and stream are not shut down, the old receive loop may still be running, and bytes from a half-received message carry over into the new connection and corrupt its parsing. There are also occasional errors while iterating object sets during message dispatch. Reconnection should start from a clean state and read failures should trigger it.

Right now `RecvRoutine` checks `m_NetworkStream.DataAvailable`, reads into the space in `m_RecvBuf` after `m_CurRecvBufOffset`, and hands the run to `ProcMsgs`. Nothing catches exceptions there. If the peer resets or the stream is disposed underneath it, the coroutine aborts, and the connection is never torn down or retried. `Reconnect` calls `CreateTcpClient` straight away without closing the previous `m_TcpClient` or `m_NetworkStream`, without stopping the running `RecvRoutine`, and without clearing `m_CurRecvBufOffset`. A partial frame from the dead socket then becomes the prefix for the first bytes on the new one. The reset path that calls `m_RecvBuf.Initialize()` also leaves the offset alone.

I plan to wrap the availability check and the read/dispatch in a try/catch. In the catch I log the exception, close the client, dispose the stream, null both, zero the offset, increment `m_nReconnectCount`, `Invoke("Reconnect", 0.1f)`, and `yield break`. A `yield return` cannot go inside a try that has a catch, so the try has to end before the per-step wait at the bottom of the loop. `Reconnect` itself first closes any existing stream and client, stops `"RecvRoutine"` by name, and zeroes the offset before building the new client. Stopping by string only works if the routine was started by string, so I still need to check how it is started. The reset path gets the same offset reset. The short `Invoke` delay moves the reconnect out of the coroutine frame instead of recursing into it.

In dispatch, `foreach` over `objIDSet` can throw when a handler adds or removes IDs during the loop. Iterating a `new List<int>(objIDSet)` snapshot avoids that in both places. An ID removed mid-loop is still handled, because `m_ObjDic.TryGetValue` skips objects that are already gone.

Tests should force an exception from the stream during a read and check three things: the client and stream end up null, the offset is 0, and the reconnect count goes up by one. They should also check that a reconnect after a partial frame parses the new stream's first message correctly. Finally, a handler that changes the ID set during dispatch must not throw.